Two mapping objects that compare equal can still produce different hash codes, because the hash looks at the Subtype list's identity rather than its contents. As a result, equal mappings are not found or deduplicated in dictionaries and sets. The hash should depend on Subtype's values.

In GetHashCode, Subtype is folded in by calling GetHashCode on the list itself, which is reference-based. Two mappings holding separate lists with the same integers therefore hash differently. The comment above it already admits this. Type and AdditionalProperties are hashed after it. If Equals compares Subtype by sequence, which is probably the case and worth confirming, then the contract between Equals and GetHashCode is broken. Lookups in a Dictionary or HashSet then miss equal keys.

I'll keep the null guard and, when Subtype is set, iterate it in order, combining each int with the same multiply-by-59 step the rest of the method uses. Order matters, which should match an ordered sequence comparison. An empty list then hashes the same as a null one, which is acceptable because that only causes collisions, not false inequality. A test should build two mappings with distinct but equal Subtype lists and assert equal hashes. It should also check that a reordered list gives a different hash.